When something fails in the PreProcess2 or PreProcess3 handlers of the fptnsyshlpadl1 screen class, the reported message names PreProcess1() with code ILBO0011. That is wrong and sends anyone reading the error to the wrong step. Each failure should name the method that actually failed, with its own code. The sibling help screens show the same fault and need the same fix.

In fptnsyshlpadl1 there are four catch blocks in the PreProcess2 and PreProcess3 handlers. Each calls FillMessageObject with "fptnsyshlpadl1 : PreProcess1()" and "ILBO0011", then rethrows. These strings were probably copied from the PreProcess1 handler and never edited. So an exception raised in PreProcess2 or PreProcess3 is logged and shown under PreProcess1, and the context is lost. I am fixing the literals in place. The two blocks near PreProcess2 will report "PreProcess2()" with ILBO0012, and the two near PreProcess3 will report "PreProcess3()" with ILBO0013, following the numbering that PreProcess1/ILBO0011 already uses.

I am not building a shared helper that derives the method name. These classes carry every literal inline, and keeping that form makes each class match the others. The rethrow stays as it is. The same correction goes into fptnsyshlpfsnhlp and fptnsyshlpflhlp, and in fptnsyshlpflhlp the summary comments that still say PreProcess1/ILBO0011 need updating too. I still need to check whether ILBO0012 and ILBO0013 exist in the message resources. A test should force an exception in each handler and check the method text and code that FillMessageObject records.